The device name the meter reports in its system status comes back padded with trailing NUL characters. Every consumer, including the meter tests, has to trim it before comparing or displaying it. The name should arrive clean so that it equals the plain text, such as "Meter 4711". The meter-backed test classes should also lose their boilerplate constructors, which do nothing.

Today `ConnectFillsTheDeviceInformation` compares `SystemStatus.deviceName` only after `TrimEnd('\0')`. That tells me the name probably comes straight out of a fixed-length field in the meter's status record, zero fill and all. Trimming in each test or UI spot only hides this, and any caller that forgets the trim gets a string that looks right but does not compare equal. I want the cleanup done once, where the status is decoded, and the test to assert exact equality with "Meter 4711" with no trimming, so the NUL padding cannot come back unnoticed. I still need to check where `deviceName` is filled. The cleanup has to work when the name fills the whole field with no terminator, and I should decide what happens to characters after an embedded NUL.

Separately, `MeterTests`, `MeterJobsTests` and `RecordingCycleTests` each declare a constructor that takes a `MeterStandInFixture` and ignores it. xUnit creates the class fixture because of `IClassFixture<MeterStandInFixture>`, so these constructors are noise and I am removing them.